The switching-window editor and the tariff editor give their tables their own column names, not the field names our map row classes look up. Reading one of those rows through TemplateSpinaci, for example for Enable, a weekday or Start_Hour, fails because the row indexer cannot find the column. Modbus and SMS map rows already resolve fields by position when the name is missing. Switching-window and tariff rows should be read and written the same way, so the editors' rows can go through the same classes as every other map.

Today the lookup that copes with foreign column names lives only in TemplateHlavniMapy. Its Sloupce picks an order by column count: 18 columns means the Modbus order and 10 means the SMS order. Any other count gives an empty array. Sloupec then returns the field's own name when the table has that column, or when the field is not in the order. Otherwise it returns the name of the column at the field's place. ModbusRowMapper.FillRow uses the same Sloupce. The switching and tariff properties do not use any of this. Spinaci_Tarifni in DataRowMapa's file, and TemplateSpinaci's Type, DST and Start_/Duration_ fields, pass literal names such as "Enable", "Monday" or "Start_Hour" straight to Field and SetField. A table whose columns are named differently, like the schedule editor's clm_-prefixed ones, makes the indexer throw.

The cause is that the positional fallback only knows two table kinds and sits too low in the hierarchy. Spinaci_Tarifni derives from DataRowMapa, not from TemplateHlavniMapy, so it cannot call Sloupec. Copying the helper into Spinaci_Tarifni would leave two column tables to keep in step. So I am moving SloupceModbus, SloupceSms, Sloupce and Sloupec up into DataRowMapa, next to prvek, and deleting them from TemplateHlavniMapy. That class probably derives from DataRowMapa, since it already uses prvek through its base constructor, so it should keep working unchanged. I am adding two more orders: the 19 fields of a switching window, from Enable to Duration_second, and the 23 fields of a tariff table. Sloupce then walks the four arrays and returns the first whose length matches the column count. The counts 18, 10, 19 and 23 are all different, so the match is never ambiguous.

Sloupec keeps its rule that a column found under its own name always wins. Tables built with our field names behave exactly as before. A table whose count matches none of the four kinds still gets an empty order, so it falls back to the literal name and still throws if that column is missing. The weak point is a table of a different kind that happens to have one of those counts and lacks the field's name. It would be read at the wrong position. That is already true of the Modbus and SMS cases, and I accept it here. Sloupce runs on every property access, but it is only a few length comparisons.

In this file, every Field and SetField in Spinaci_Tarifni gets wrapped in Sloupec. I use System.Array.IndexOf fully qualified so the file needs no new using, and I update the class comment to say columns may be found by place in a map table. In the other file, TemplateSpinaci's Type, DST and Start_/Duration_ accessors get the same wrapping. The removed helpers there must not leave stale references.

ModbusRowMapper refers to TemplateHlavniMapy.Sloupce, so it has to point at DataRowMapa.Sloupce instead. Its behaviour stays the same because the Modbus and SMS orders do not change. I should also search for any other caller of the old static and check the tariff row class, which probably needs the same wrapping wherever it uses literal names.

A test should build the schedule editor's 19-column table with the clm_ names and add a row. It should set Enable at index 0, Tuesday at index 5 and 7 at index 12, then check that TemplateSpinaci reads Enable and Tuesday as true and Start_Hour as 7. That covers a weekday field from the base class and a start field from the subclass, both found by position. The existing SMS map test stays as it is, to show the SMS order still works after the move.